The download form's partial files each carry their own private copies of small helpers, such as the check for whether a download item is active. Shared helpers should live in one common place so that every form uses the same logic and the copies cannot drift apart.

Right now this file calls IsItemActive as a member of the form. It uses that call in the loop that returns early while any item in downloadView is active and not Paused. Sibling partials do the same with ConcatThreeStrings and ShowActivationResult. I am moving these into the static DownloadHelpers.DownloadHelper class and qualifying every call site, rather than keeping form-level wrappers that only forward. The early-return check has to stay exactly as it is: active and not Paused.

DliItemInfo is also being simplified. Playlist sub-items only ever passed 0 and null, so a parameterless constructor covers them. They still get BelongsToPlaylist set to true afterwards. The other callers of that constructor probably need a look too. A test should confirm that a paused item alone does not block the loop, that an active one does, and that playlist sub-items come out checked and flagged as belonging to the playlist.